When a vore cue travels between peers, nothing is logged, so it is hard to tell whether a cue was sent, whether the sender correctly skipped its own copy, or which component actually displayed it on a remote client. Trace output is wanted for each step of cue sync so that multiplayer desync problems can be diagnosed from the logs.

At present, Say checks Valid and then invokes CueRpc to everybody with the cue and the prey's id, and nothing more. Heard returns silently when the sender is our own session. Otherwise it resolves the prey through ZNetScene and calls Show on every IVoreShown part that Knows the cue. If a stomp never appears on another client, the logs say nothing about where it was lost. I'll add VorehallaPlugin.Trace calls with a "[sync]" prefix at three points. The first is on send, naming the object, the cue and the prey when there is one. The second is when our own cue is dropped, which means turning the early return into a block. The third is inside the loop, once per part that shows the cue, naming the part's type and the peer id.

Logging inside the loop, and not a single "received" line, tells me which component handled the cue and whether any did. Behaviour should not change. The tests should still show that a peer's cue reaches only the parts that know it, and that our own cue is never shown back.